In the PropertyGridEditor code that refreshes bindings when the value is dirty, the two binding expression locals are called exp1 and exp2. Those names say nothing about which binding each one holds. Rename them so the code is easier to read and maintain, with no change in behavior.

When _ValueDirty is set, the block clears the flag. It then gets the binding expression for PropertyGridEditor.ValueProperty and the one for ValueStringProperty, and calls UpdateTarget on each that is not null. After that it goes on to the IsKeyboardFocusWithin handling. The locals exp1 and exp2 are numbered rather than named, so a reader has to look back at the GetBindingExpression call to know which property each one belongs to. Naming them after their properties, valueExpression and valueStringExpression, makes each line clear on its own.

This is only a rename inside one method. The null checks stay, both UpdateTarget calls stay, and the order stays Value first, then ValueString. The new names should not clash with any other local in the method, which I still need to check. No other code should need changes, since these are method locals. No new test is needed, though existing tests of the editor's value refresh should still pass.